Every feature test that talks to the fake server has to set its own `stage_data:*_service_path` (stories, trophies, saga, pachinko, clans and so on) to the server's base URL. The same boilerplate is repeated across many tests and is easy to forget. Tests should reach each service through the configured server base URL without per-test wiring.

Each test already sets `GAME_SETTING_server_base_url` to the fake server before starting the app. Then, almost always, it resolves `DynamicConfigStore` and sets a `stage_data:..._service_path` to `_server.BaseUrl` plus the service's folder. In this file it is `stories_service_path` pointing at `stories/`, and the test stores `stories/story` right after. The URL is always derived the same way, so the per-test override adds nothing.

The plan is to have the service paths default to the server base URL plus a per-service folder. That probably belongs in the test app's startup or the shared config defaults, which I still need to check. Then I can drop every one of these lines. Some keys have irregular names (`clans_service_path_v2`, `progressive_jackpot_path`, `media_folder_path`), so the defaults have to cover those exactly. The story test should still load `stories/story` and reach the mission panel without any explicit path, which shows the default resolves to the `stories/` folder on the fake server.